The order grid's row styling fails when a row's outstanding-payment (nopayment_money) cell is empty. Parsing that blank value throws while the grid paints cells. Such rows should render normally, with an empty amount treated as zero, the same way the totals treat it.

Right now gridView1_RowCellStyle reads the display text of nopayment_money and runs decimal.Parse on it for every cell of every row. It does this before it checks which column is being styled. So when the display text is empty, the parse throws during painting, even for columns that never use the value. The existing comment already admits this: the code only works if every row shows a number there. The value is only used to color the rownum cell, by comparing it with zero and using lab_bsqiankuan's color.

I'll move the read inside the rownum branch so the other columns never touch it. Inside that branch, an empty string becomes decimal.Zero, which matches how the totals count blanks, so those rows just don't get the arrears color. Other non-numeric text would still throw. I'm keeping the empty case explicit and not switching to TryParse, so bad data still shows up loudly. A test should pin down that a row with a blank nopayment_money styles without an exception and leaves rownum uncolored, and that a positive amount still gets the color.